Every TemplatesList that never assigns its own Templates shares one collection. Clearing or adding items in one list shows up in all the others, so separate report controls leak templates into each other. Each instance should have its own independent list of templates.

The Templates dependency property is registered with a default ObservableCollection<TemplateListItem> in its metadata. That default object is created once for the whole type, so any TemplatesList that never assigns Templates reads the same collection. The doc comment already admits this: clearing or adding in one control changes all of them. The constructor also adds a "Test Item" entry, which probably piles up in that shared collection once per control created.

The usual WPF fix is to set a fresh collection in the constructor, before InitializeComponent, so bindings and the test-item logic see the per-instance value. I'm keeping the metadata default as it is rather than making it null, because other code may rely on Templates never being null. I also need to rewrite the doc comment so it describes the new behaviour. A test should create two TemplatesList instances, change one's Templates, and check that the other is unaffected and that the two collections are different objects.